The invoice-form tests assume things a real user never does. They compare a field's raw Text with the edit box, but the edit box shows the field's formatted display text. They also change the combo boxes by setting ItemIndex alone, with no selection event behind it. The tests should mirror real behaviour, so that posting a picked value is actually exercised and a wrong value makes them fail.

The navigation test compares form.DBEdit2.Text with form.NAKLSNSum.Text. A data-aware edit that is not focused shows the field's display text, which can differ from Text once a display format applies. So the comparison is probably right only by luck or against a lenient control. Comparing with NAKLSNSum.DisplayText states what the box really shows.

In the edit test, DBComboBox1.ItemIndex = 2 and DBComboBox2.ItemIndex = 0 only move the list position. A real pick also fires the selection notification. A data-aware combo probably uses that notification to push the value into its field link. Without it the post may save stale values, or it may pass only because the combo writes on every ItemIndex change, which a VCL combo does not do. Calling Select() after each ItemIndex models the user's pick, and I add a comment saying so. The assertions after nbPost then have to see "Учебная литература" in NAKLSFIRMS and "Приход" in NAKLSTYPE. Whether the component needs changes so that Select() propagates the value still needs a look.